CreationPropheciesVoTriggerFive opens the wrong chapter-three zone. It re-enables VO trigger B3e, which as this script's own letter should stay shut in the next chapter, and never enables B3f, so B3f narration can't fire. B3f should open and B3e stay shut.

When this script fires, it turns on the colliders of a run of chapter-three zones. The run starts at B3b and goes past B3i. It includes B3e and skips B3f. The chapter-zone scripts follow one rule: each has its own letter, keeps that zone open in its chapter, and leaves the same letter shut in the next chapter. CreationPropheciesVoTriggerFive is the fifth chapter-two script and uses the letters a to e, so its letter is e. B3e is the one zone it should leave alone. The B3e line is almost certainly a one-letter slip for B3f. Adding a B3f line and keeping B3e would not fix it, because B3e has to stay shut.

ParableVoTriggerOne has the mirror-image slip. It should keep its own zone, B1f, open, but it shuts B1f and skips B1g. I'll fix that too and update the RuleTests scene to match. NarrationTests should pair every chapter script with its letter. That way a test can check that each script opens every next-chapter zone except its own letter, and that the own-letter zone stays shut.